SmugMug authorization fails at the first step because the request-token call still goes over plain HTTP. Separately, the auth browser window does not notice when the login redirect lands on the callback page with a trailing slash. Both flows should complete and close cleanly.

The SmugMug path builds an OAuthBase request against the getRequestToken.mg endpoint using a plain http Uri. The service probably expects https now, so the token request fails before the user ever sees a login page. The fix is to switch the scheme to https. I'm keeping it a literal change rather than adding scheme configuration, since every other endpoint in this file is hardcoded too. The consumer key and secret handling stay as they are. The OAuth signature base string includes the URL, so the signing has to use the new https address. I should check that it is built from listUrl and not from a second copy of the string.

In the navigation handler, navigatedUri is upper-cased and compared for exact equality with a few callback addresses. The dravotia callback is written without a trailing slash, but the browser probably reports the root address with one, so the match never fires and authenticated never gets set. I'll add the slash to that literal to fix the mismatch. A test should confirm that a navigation to the slashed root sets authenticated, and that the SmugMug request-token call now goes over https.